The press-to-speak button and audio playback in this Android view are fragile. Recording goes to a hard-coded path on external storage that may not exist or be writable on some devices. A very short press, or a recording that never started, crashes on release. Playing a clip while another is still playing or after a failed one throws instead of playing. The recorder and player are never released when the view goes away. Recording and playback should work reliably on any device and survive quick taps and back-to-back clips. The view should also free its media resources when it is detached.

Today the Touch handler on buttonPressToSpeak records to the fixed path "/sdcard/test.3gpp". On release it calls _recorder.Stop() unguarded, then Reset, then hands the file to _player with SetDataSource, Prepare and Start. MediaRecorder.Stop throws when nothing valid was captured, either because the start failed or because the press was too short, so a quick tap can take the handler down. The player is only reset in its Completion callback. If a clip is still playing, or a previous Prepare failed, the player is not idle and SetDataSource throws. playMp3 has the same problem: it already writes to activity.CacheDir but never resets the player first.

I'll move the recording file into activity.CacheDir, the same directory playMp3 uses. That avoids depending on "/sdcard" and keeps a single overwritten scratch file. I'll wrap Stop in a try/catch. If it throws, I reset the recorder so the next press can configure it again, mark the event handled, and return before touching the player. I'll call _player.Reset() right before every SetDataSource, both in the handler and in playMp3, instead of relying on Completion. Reset is valid from any state, so this covers playing, errored and finished players alike. The Completion reset stays; resetting twice does no harm. OnAttachedToWindow also needs to call base, and a matching OnDetachedFromWindow should call base and Release both objects. Otherwise the native recorder and player leak every time the view detaches.

One edge case still needs a look: whether the view can be re-attached after detach. OnAttachedToWindow creates fresh instances, so that case looks fine. Tests should cover a tap shorter than recording startup, which must not throw and must leave the next press working. They should also cover starting a new clip while one plays, and check that detach releases both objects.